The notification lists of the built-in scanner importers (iTero, 3M, TRIOS, E4D, and the Dental project import) cannot be obtained from the import manager unless someone registers them first. ImportManager should know these importers from the start, so that each one's notification list is available whenever it is asked for.

Today ImportManager begins with an empty _factories dictionary, and _controllers fills lazily, probably from those factories. Register is the only way to tell it how to build an importer's notification controller. Each scanner importer has a notification controller with a fixed importer id: "ScanImport01" for iTero, "02" for 3M, "03" for TRIOS, "04" for E4D, and "ScanImportDP" for the Dental project import. These ids are fixed and known in advance, so I am seeding the dictionary with them in its initializer. The alternative is a Register call from each importer's startup, which depends on load order and can leave a list missing. I keep Register for the outside importer, DentalShare's, and reword its summary to say so.

Registering one of the built-in ids again probably needs a check. Whether Register overwrites an entry or throws depends on its body, which I am not changing. A test should confirm that each of the five ids yields a controller whose GetImporterId matches its key, without any Register call.